The layout code that adapts the shopping-cart form to each screen size is hard to read. Its loops over the form's controls and each tab page's controls use single-letter names for the control being examined and for the list box being resized. Nearby, the context-menu helpers that build the category menu carry a numeric suffix that says nothing about their purpose. I want these names to say what they hold or do, so the code can be followed and maintained without decoding. Behaviour must not change: every layout and every tap and long-press must work exactly as now.

The form's sizing code works in two steps. First it walks the form's direct children and switches on each control's Name. When one is called "add", it casts it to shoppingCartLabel and keeps it in cartLabel. Then, for each supported resolution, it moves and resizes tabControl1 and walks every TabPage's direct children. Any control whose full type name equals "mirabyte.Mobile.TouchControls.TouchListBox" is cast to TouchListBox, placed at 0,0 and given a size that fits that resolution, for example 240 by 160 or 800 by 172. The loop variable is x and the cast list box is y in every one of these blocks. The block repeats once per resolution, so the same two opaque names appear many times.

Nothing is broken. The problem is that x and y hide what they are, and in a method full of Point and Size values they read like coordinates. I want to rename x to control and y to listBox in every block, and change nothing else. The existing comments stay as they are: only direct children are searched, the last "add" match wins, and the test is on the exact type name, so derived classes and deeper nesting are skipped. Those comments describe behaviour I am deliberately not touching.

The repeated blocks suggest a bigger refactor, such as one helper that takes the list box size, or replacing the type-name string comparison with an is-check. I am not doing that here. An is-check would also match classes derived from TouchListBox, which the comment says are skipped today. That is a behaviour change and belongs in its own piece of work. Keeping this to renames means it can be reviewed quickly, because no logic can shift.

Renaming a local in C# has one real risk: the compiler rejects a local that reuses a name already declared in an enclosing scope. The first foreach is a sibling of the later ones, not a parent, so reusing control across the blocks is fine. I still need to check that the method has no parameter or outer local called control or listBox. If a field has either name, the local would only shadow it, but I should confirm nothing in these blocks meant to use such a field. Every cast and property access must move to the new name together, or the build will tell me.

The same clean-up covers the context-menu helpers in other files. CheckContext1 handles the long-press that builds the category menu and the short tap that adds the entered text as an item. ShowContext1 shows that menu. I will rename them CheckCategoryContext and ShowCategoryContext. Both are protected, so every caller has to change with them: the OnMouseDown override that passes addItemToCart and its Handle, and the internal call from the check to the show method. The comment in addItemToCart_Click names the old method, so it gets the new name too. I should search the whole project for any other references to the old names, including subclasses that might call them.

There is nothing new to pin down with a test. The important thing is that behaviour is identical. The build must succeed. On each supported resolution, tabControl1 and every tab page's TouchListBox must get the same location and size as before, and the "add" label must still be picked up. On the entry box, a long press with text must still show the category menu, and a short tap must still add an unchecked item exactly once.